The applet tests drive the page through two different posting helpers, `Press` and `Post`, which take their field pairs in opposite orders. This makes the tests inconsistent and hard to read. I want every test to post through the one `Post` form, with field values first and the triggering action or call last, so tests read uniformly.

This test currently uses `Press` for the formula lookup and its popup pick. `Press` takes the triggering pair first (the grid's `$act` or `__call`) and any field values after it. `Post` is already used here for the delete, and there the selected key comes first and the `$act` pair comes last. So converting means moving the trigger to the end of each argument list: the popup pick becomes "gridFormulas$sel" with "903" followed by "__call" with "OnSelect", and the plain "change" action needs no extra fields. Chaining still works because `Post` returns the browser.

The same conversion runs through the other test files, so this file is one part of a sweep. Whether `Press` can then go away entirely still needs a look across the project. The check that matters here stays unchanged: after the lookup, the pick and the change, `MaximumInspectionFormula` for ROOFING9 must be stored as 903. That confirms the reordered posts still reach the right handlers with the right values.